In the wizard's reversed button layout, the disabled "finish OK" state does not show the next/finish button at all. The other disabled finish variant shows it greyed out. The disabled OK variant should also show the button, visible but not clickable, so that the wizard's buttons stay consistent.

The visibility of paraItemNext comes from an OR of revButtFinishStatus, revButtDisabledFinishStatus, revButtFinishOKStatus and revButtFinishWizzClose. revButtDisabledFinishOKStatus is missing from that OR. So when only the disabled OK variant is active, the button is collapsed instead of being shown disabled. This is out of step with revButtDisabledFinishStatus, which does make it visible. The comment above Enabled says the disabled variants never enable the button, which implies they are meant to show it.

The fix is to add revButtDisabledFinishOKStatus to the visibility condition. I leave the Enabled expression alone, because it already excludes both disabled variants. I also need to check the Text assignment a few lines up: part of its chain is out of view, and it may not set a caption for the disabled OK case. A test should pin down that with only the disabled-OK flag set, the button is Visible and Enabled is false.